The disease monitoring loaders in the farming data layer set the object state of every record they read from the database to a bare literal 1. Nothing in those spots says what 1 means, so readers have to know by heart that it marks an entity as loaded and untouched. If the state numbering ever changed, these loaders would quietly start tagging records wrongly. I want every one of these loaders to state plainly that freshly loaded records are unchanged, with no change in behaviour for callers or for the save logic that reads this state.

Several readers in this class build disease monitoring objects from a data reader or from DataTable rows and hard-code `ObjectState = 1`. This covers the loops that add monitoring entries with `DiseaseMonitoringTypeId`, `Position` and `WeekType`, the LINQ projections that also carry `GlobalId` and the audit fields, and the one that fills `DiseaseMonitoringGrades` through `GetDiseaseMonitoringGrades`. One routine keeps a local `int state = 1` for every loaded disease. The intent is to mark records as untouched since loading, but the literal hides that intent. The fix is to write `(int)ObjectState.Unchanged` wherever 1 appears for this purpose.

I'm keeping the property as an `int` and casting, rather than changing the property type to the enum. Changing the type would ripple into every consumer and every save path that compares the state, and this task only calls for readability. Before I switch, I need to confirm that `ObjectState.Unchanged` really has the value 1 in the project's enum. If it doesn't, this becomes a behaviour change, not a rename. Inside the object initializers the name `ObjectState` is both the member being assigned and the enum type. The right-hand side should resolve to the enum type, but I'll make sure it compiles cleanly. The comment above the local `state` still says "ObjectState 1". It now reads a little out of step with the code and could be reworded later. I also need to check for other loaders elsewhere in the class that still use the literal, so they can be brought in line.

A test should load disease monitoring records through each affected path and assert that every returned item has `ObjectState` equal to `(int)ObjectState.Unchanged`. That pins the contract to the enum name and not to a number.